Two departure choices in the route optimizer can hang the caller. Calling DepartAtFixedDate with an empty date, or with a planning of fewer than two points, sets nothing, yet still waits for a route recomputation that never comes. ArriveAtHighTide, when no tide service or tide station is available, sets an empty departure date instead of keeping the one asked for. Both calls should always finish. When the route cannot be timed, the departure the user asked for should stay in place, so the UI does not freeze or lose the user's choice.

In DepartAtFixedDate the code calls InternalDepartAtFixedTimeHandler and then awaits WaitRouteComputationToBeDone with no guard. Its own comment says that with fewer than two points or an empty date the handler sets nothing, so no recomputation starts and the wait may never end. ArriveAtHighTide takes whatever GetHighTideDepartureDate returns and passes it to SetDepartureDate. That helper returns an empty date when TideAndCurrentApi is null or the last point has no tide station, so the planning ends up with an empty departure. All the entry points also wait on both EstimatedTimeOfArrival and CurrentSpeed. A recomputation that keeps the same speed probably never raises a CurrentSpeed change, so that is a second way to wait forever.

I will guard DepartAtFixedDate with the same conditions the handler checks: more than one point and a non-empty date. The wait then runs only when something was actually set. In ArriveAtHighTide I fall back to initialDepartureDate when the high-tide date is empty, rather than skipping the call entirely. That way the asked departure is still written and the route still recomputes. I also narrow every wait to EstimatedTimeOfArrival alone, which is the property a new departure or arrival date actually moves. The comment on GetHighTideDepartureDate needs updating to say the caller now departs at desiredDate.

The tests need a shared setup. I will factor out a helper that builds a PlanningRoute from positions, an OptimizeRoute wired to a fake IRouteApi, and an idle action that invokes ComputeDetailledPoints on the internal PlanningRouteUpdater at 6 knots. The existing duration test moves onto it. IdleThread.Run currently falls through to task.Result after its loop, which would block if the task were still pending. So it should assert task.IsCompleted first, with a message saying the computation was still awaited after 30 s. A hang then shows up as a failure instead of a stuck test run.

The new test pins both paths. It calls DepartAtFixedDate(Date.Empty) and expects it to return. It then calls ArriveAtHighTide with the current date on a two-point route where the fake gives no tide API, and asserts that the first point's EtaConstraint equals that asked date. Any regression either hangs, which the completion assertion catches, or leaves a date other than the one asked.